Several methods assign a freshly built value to a local variable and then immediately return or yield that variable. The serial-number and BLE MAC description builders in PeripheralDetailViewModel are two of them. This adds noise and triggers style warnings. Tidy these spots so the value is returned directly, with no change in behaviour.

In PeripheralDetailViewModel, BuildDescriptionListForBleMac and the builder just above it each create a DescriptionListItem. It holds the localized label ("SerialNumber" or "BleMac") and a single DescriptionListItemValue for this.serialNumber or this.bleMacAddress. The item goes into a local named `title`, which is then yielded on the next line. The local does nothing: it has one use and its name says less than the expression. It is the redundant-local pattern that analyzers flag. The same pattern appears in related domain model code, in GetListOfCommandsFromDataAccess, GetStampsAsync and GetStampsAsyncInternal, so I'll clean those up together.

The fix is to yield the constructed item directly. Both methods are iterators, so I keep `yield return` rather than switching to an array or a single-element helper. That keeps deferred execution and the early `yield break` guard exactly as they are. Nothing observable changes: same label text, same value, same count of items. No new test is needed beyond existing coverage that the lists still contain the one expected entry.